In the folder-login getter, the response handler names its local result object `re1`. The name says nothing about what the variable holds and makes the callback harder to read. Give it a descriptive name. How the callback behaves must stay exactly the same.

The lambda passed as the response handler builds a `CallbackResult<FolderLoginCallback>` in a local called `re1`. It copies `response.Result` into it. On `CallbackResults.Successful` it reads index 1 of the `JArray` reply as a status string and sets `ResultObject` to a `FolderLoginCallback` whose `Result` is true only when that string equals "OK", ignoring case. It then hands the object to `folderLoginCallback`. The name `re1` is unclear and makes readers hunt for its meaning.

I'll rename it to `callbackResult` everywhere in the lambda. That matches its type and the delegate it is passed to. This is purely a rename: the string comparison, the `JArray` index access, the redundant reassignment of `Successful`, and the `TypeResults.Json` argument all stay as they are. The variable is local, so nothing outside this method needs changing. Existing tests for the success and failure paths should pass unchanged. A useful check is that a reply with "ok" in lowercase still yields `Result` true.